EstimatedTotal ignores the configured MaxEstimatedTotal, so the distinct-value estimate can grow without any limit even when a cap has been set. When a positive cap is configured, the estimate should respect it, so consumers get a bounded, sensible figure.

Right now EstimatedTotal calls GetEstimatedTotal with _useConstantRateOfDiscovery, _counter, Counter and _sampledCounter, and that's all. The doc comment even admits that the cap in MaxEstimatedTotal is not passed, so the estimate is never capped. The cap value exists on the object as _maxEstimatedTotal but never reaches the estimator. GetEstimatedTotal evidently takes an optional cap argument, since the sibling class also needs updating to pass MaxEstimatedTotal. So the fix is to forward _maxEstimatedTotal here. I'll also rewrite the comment to say a positive MaxEstimatedTotal caps the estimate.

How the cap applies, only when it is positive, is up to GetEstimatedTotal. I still need to check that zero or a negative value means "no cap" there, so that existing behaviour stays the same when no cap is set. EstimatedTotalStandardError probably deserves a look too, in case it should reflect the cap.

A test should show three things:
- The estimate is clamped when it would go past a positive cap.
- It is unchanged when it stays below the cap.
- It is unchanged when the cap is unset.